Device setup and capacity handling misbehaves in several ways. Large targets report the wrong total or used size: anything over a few gigabytes comes out as garbage or as a huge used amount. Saving a device setup that has no icon crashes. Icons loaded from disk can fail later because the image still depends on a file stream that has already been closed. Estimating free space for a CDR target whose project folder does not exist yet throws instead of returning a result. Sizes should be correct for large devices, and these cases should be handled quietly without errors.

The capacity code turns the device's TargetSize, which is in megabytes, into bytes in two places. In the first it computes TargetSize * 1024 * 1024 and only widens to ulong on assignment, so the multiply runs in the narrower integer type and wraps for any target at or above 4 GB. In the second it shifts TargetSize << 20 inside the parentheses and casts afterwards, which wraps the same way. I will widen TargetSize to ulong before multiplying or shifting. For the unconnected-target path, usedTargetArea is then the full size minus the free area read from the extended property. That is an unsigned subtraction. If the stored free value is larger than the computed total, which is plausible when the wrapped total was stored or the property is stale, it underflows to an enormous used size. I will clamp it to 0 in that case, matching how the CDR free-space estimate is already clamped.

When the device setup is written, the code calls deviceSetup.Icon.CreateBitmap() without checking for null, so a setup with no icon throws before the config is serialized. I will skip writing the icon file when Icon is null and let the serializer still run. The loader has to tolerate a missing icon file. Its try/catch probably covers that, but it needs a check.

On load, Image.FromStream is called inside a using block on the file stream. GDI+ needs that stream to stay open for the life of the image, so using the icon after the block can fail. I will copy the decoded image into a new Bitmap while the stream is still open and dispose the temporary image. The file itself is already released when the using block closes the stream, so a later save can overwrite it either way.

For CDR devices the free-area estimate builds a DirectoryInfo on realTargetPath and walks it with SearchDirectoryTotalFileSize. When the project folder has not been created yet, the walk throws. I will guard it with Directory.Exists. When the folder is missing, freeArea keeps whatever it held before this block. I need to confirm that value is the full estimate, since an absent folder means nothing has been used, and not 0. Tests should cover: a TargetSize of at least 4096 giving the correct byte count on both paths; a free-area property larger than the total giving used = 0; saving a setup with a null Icon; a loaded icon still being drawable after the load returns; and a CDR target with a missing folder returning without an exception.